The online-data tests carry codes such as J42, J25, J38 and J27 at the front of their method names. The header comment also mentions "(J42)". These codes mean nothing to someone reading the test output or the file, and they make the names longer and harder to scan. Please drop them so each test is named only for the behaviour it checks. The header comment should describe the setup without the code. No test behaviour should change. The other test files that use the same kind of prefix should be cleaned up in the same way.

The test class OnlineDataTests names its [Fact] methods with a leading code and an underscore. Examples are J42_StagingWithADateReadsTheServerAndTheSplashShowsS_ABadDateIsRefused and J25_TheDailyDealWidgetListsTheServedDeals_BuyAnswersUnpaid. The file's opening comment also has "(J42)" after "the announcement date". The rest of each name already says what the test covers: the staging server date, the stopped server, the daily reward, the announcements, the win-streak banner and the daily deal. The prefix adds nothing a reader can use, and it pushes the descriptive part further right in runner output.

The fix is to strip the prefix from each method name and to delete the parenthetical from the comment, leaving the rest of the sentence as it is. I am not rewording the remaining names. Some are awkward, such as "ShowsS" and the underscore-joined clauses, but they already describe the behaviour, and renaming them further would widen the change without any gain. The bodies, the SetUp calls, the dates and the assertions stay untouched. Only identifiers and one comment change.

The main risk is a name collision. Two tests once carried J25, and with the prefix gone they become TheSplashClaimsTheDayReward_HomeShowsIt_OnceADay_TheNextDayTheNext and TheDailyDealWidgetListsTheServedDeals_BuyAnswersUnpaid. These are still distinct, so the class compiles without duplicate members. I should also search for anything that points at the old names, such as test filters in scripts, CI configuration or notes, and update those too. Otherwise a filter on "J42" would silently run nothing. The other test files that use the same convention need the same treatment, probably for the same reason, and I have to check each one for collisions after stripping.

No new test is needed, because this is purely a rename. The check is that the suite builds and that the same number of tests is discovered and passes as before. A drop in the count would mean a broken filter; a collision would stop the build instead.